Syncing with the game server is unreliable when the reply does not arrive in one piece. If the 4-byte length header comes in over more than one read, the client misreads the length. The body is read in chunks sized by whatever happens to be queued, so a slow or split reply can be read wrongly or never finish. When a connect, send or read fails or times out, the connection stays open, so the next sync can pick up a stale reply. A sync should read the whole reply whatever its framing, report failure when the server cuts it short, and start every later sync fresh.

Right now OnPacketLengthRecieveFinished calls EndReceive and ignores how many bytes came back. It then swaps and decodes _lengthBuffer as if all four bytes had arrived. If the server's first segment holds only part of the header, _packetLength is built from a half-filled buffer. The body has the same flaw. _paketPartBuffer is sized to _socket.Available, which can be zero or can already include bytes beyond this packet. The count EndReceive returns is thrown away and the whole buffer goes to AppendToBuffer, so unfilled trailing zeros can end up in _buffer.

I want the header read to keep going until four bytes are in. I'll track the bytes read so far in a new _lengthRead field, reset to zero when the receive starts after EndSend. Each completion adds its count. While the total is under four, the next BeginReceive asks for the remaining bytes at that offset. A read of zero bytes means the server closed the socket, so I close and report NO_CONNECTION_RESULT rather than loop forever.

For the body, the buffer size comes from the length instead of from Available. First it is _packetLength, then _packetLength minus what _buffer already holds. That way one round never asks for more than this reply, and anything after it stays in the socket. After each read I shrink _paketPartBuffer to the count returned before appending, so only real bytes reach _buffer. A zero read on a non-empty buffer means the server hung up mid-reply, and that ends the sync as a failure. A zero-length reply still has to work. There the buffer has length zero, the receive returns zero, nothing is appended, and because _buffer.Length is not below _packetLength the reply completes with an empty string. That is why the zero-read check is limited to a non-empty buffer.

The second problem is leftover state after a failure. The paths that report false or NO_CONNECTION_RESULT leave the socket open: connect not completing, the connect timeout, send failing, and either receive failing. A reply that arrives late after a timeout would then be read by the next request as its own. I'll call CloseConnection on each of those paths before firing the callback, so the next sync probably opens a new socket. I still need to check that CloseConnection copes with a socket that never connected. I'm also moving _requestStarted = false ahead of FireCallback on success. A callback that starts another sync would otherwise have that new request's flag cleared when control returns.

Elsewhere, the test script's connect loop needs to catch the SocketException that EndConnect rethrows, so a refused connection reports false instead of throwing. Its asset bundle path should be built from the host it is given. Those are separate touches that come with this work.

Tests should run their own listener on loopback and point the game at it through GAME_SERVER_PORT. One case sends the first two bytes of the packet, pauses, then sends the rest; that sync must succeed. On the same connection, a second reply sends only its first 20 bytes and then the connection ends, so that sync must come back false. Another case should make one sync time out and then check that the next sync gets its own reply, not the late one.